The wrapper around a native ChFi2d_FilletAlgo pointer frees the previously held object whenever a new pointer is stored, even when the wrapper does not own that object or the same pointer is assigned again. This can delete memory owned elsewhere, or leave the wrapper pointing at freed memory. Replacing the pointer should only free an object the wrapper owns and is actually giving up.

Today SetInstance and the setter that takes an IntPtr both call DeleteInstance unconditionally before assigning _NativeInstance. The wrapper already tracks ownership in _DeleteOnFinalize, but these two paths ignore it. If the wrapper merely borrows a pointer, swapping it frees someone else's object. If the incoming pointer equals the current one, we free it and then keep the dangling pointer. In both cases the next native call or finalizer can touch freed memory.

I will guard the call in both places with two conditions: _DeleteOnFinalize must be true, and _NativeInstance must differ from the new instance. I am leaving DeleteInstance itself unchanged, because other callers, probably the finalizer or Dispose, rely on it as it is, and this change only touches the replace paths. The null-IntPtr branch of the setter falls under the same rule. A test should check three cases. A non-owning wrapper leaves the old object alive when its pointer is replaced. Assigning the same pointer to an owning wrapper keeps it valid. An owning wrapper that gets a different pointer still frees the old one.